The company-level UI tests have no coverage for adding a new entry to the AHV insurance rate history (the Berechnungskoordinaten timeline). The edit dialog should refuse a new entry whose start date falls in a month that already has an entry, and also one dated before the latest existing entry, each time showing the matching error on the date field and saving nothing. Without a test, a regression here could quietly write overlapping or out-of-order history rows that corrupt payroll calculations. Add a UI test that confirms both refusals and that the history row count stays the same.

Today the test class drives forms through helpers such as Open, Field, Element, WhileDialog and MainProgram.Click, and it checks database state with Scalar. Nothing exercises VersHistEditDialog's date validation. I open InsuranceTabelleForm through accordionControlElementInsurances_Click. I wait until the accordion has the "{ahv}_Berechnungskoordinaten" element, click it, and pull the AhvForm out of CurrentControl's "_control" field. From there I open VersHistoryListEditDialog with simpleButtonEdit_Click and then VersHistEditDialog with simpleButtonNew_Click. I get the AHV key from IVersicherungDao.GetAhvVersicherung so the test does not depend on a hard-coded id.

I need two dates that should each be refused. I read MIN(Von) from sal_versicherungenHist for that insurance and use two dates built from it. The first is that date plus 14 days, which lands in a month that already has an entry, at least when the earliest Von falls early in its month, as a period start probably does. The second is one month earlier, which is before every existing entry and therefore before the latest one too. Basing both on the earliest row means the test does not depend on how many rows exist. For each date I set dateEditVon.EditValue, click simpleButtonOK_Click and record von.ErrorText. Then I set the dialog result to Cancel and close the list dialog.

The test should check the exact error texts in order, using the resource strings VersHistEditDialog_ValidateUI_Datum__Abrechnungsperiode__existiert_bereits and VersHistEditDialog_ValidateUI_Bitte_grösseres_Datum_wählen. It should also check that the COUNT(*) of history rows is unchanged. A rejected OK must not persist a row, and the count check catches that case even if the error text happens to look right. After that I close the insurances form. No production code needs to change for this.